The test helper that picks an entry in a combo box or list box by its text is one dense expression of nested casts and conversions. It is hard to read and to check. It should keep working exactly as it does, but read plainly, so future test edits are easier.

Choose gets the ListControl, takes the Items of either the ComboBox or the ListBox as objects, and turns them into a List. It casts that list to IList<object>, projects each item to its ToString, builds another list and looks up the text's index. The IList cast and the first ToList add nothing, since the projection works on any IEnumerable<object>. All they do is bury the ternary in parentheses. I will pull the ternary into its own IEnumerable<object> local and run Select, ToList and IndexOf on it directly.

Behaviour stays the same. The match is still an exact ToString comparison that returns the first hit, and the assertion message is unchanged. A control that is neither a ComboBox nor a ListBox still fails on the ListBox cast, as it does now. Selection still uses SetSelected for list boxes and SelectedIndex otherwise. The existing tests that call Choose should pass unchanged, which is the check I need.